The loop that saves dirty sheets keeps them in a local named `list`, which says nothing about what it holds. Give that local a name that states its purpose, so the close-and-save logic reads clearly. Behaviour must stay exactly the same.

The method walks `_workspace.Sheets` and copies every `ISavableSheet` whose `IsDirty` is true into a local `List<ISavableSheet>`. It does this first because closing a sheet changes the collection that is being enumerated. It then loops over that copy and acts only on sheets that are `IsSaveable`. The local is called `list`, so in the second loop the reader has to look back to learn that it holds only dirty savable sheets. I am renaming it `dirtySheets`. The type, the filter conditions, the order and the iteration all stay the same, so this is purely a readability change.

I am not adding a comment or pulling the collection step out into a helper. The existing comment already explains why the copy is made, and a clear name is enough. A similar tidy-up in another place replaces a throwaway `array` local with an inline `ToArray()`. No new tests are needed. The existing tests for saving and closing dirty sheets should pass unchanged.